The on-screen receipt roll on the sales screen leaks controls. When it is cleared for the next sale, its row controls are only detached and never disposed, so their window handles pile up over a long session. Also, a label's requested alignment is ignored.

Right now Limpar calls only FlowPanel.Controls.Clear(). That removes the rows from the panel, but it does not dispose them, so every row and its child labels keep their handles until the garbage collector finalizes them, if it ever does. A till that runs many sales a day will probably keep accumulating these handles. I plan to dispose each row before the clear. I'll first copy the collection with Cast and ToList, because a control removes itself from its parent's Controls when it is disposed, and walking the live collection would skip entries. The Clear call stays as it is for safety.

The label builder already receives an Alinhamento value but never applies it. When the value is non-empty I'll parse it into a ContentAlignment and set TextAlign. An empty value keeps the default. A test should pay a sale through F5, capture the roll's rows once the payment finishes, and check that every captured row is disposed after the screen clears the roll for the next sale.